The text-formatting helpers (Title, Header, Section) do not strip leading and trailing whitespace from their input. Headings with stray spaces come out misaligned, and the underline lengths do not match the visible text. Titles, headers and section headings should print trimmed, with underlines matching the trimmed text.

Each of Title, Header and Section calls Str.Trim() as a bare statement. In C#, strings are immutable, so Trim returns a new string, and that result is thrown away. The untrimmed text is printed, and the dash or equals underline is built from the untrimmed length. Title has a second problem: even if the Trim result were kept, it comes after the underline string is built, so the underline would still use the old length.

The fix is to assign the result back to Str and, in Title, do it first, before the underline. I prefer reassigning the parameter to adding a second local, because the rest of each method stays untouched. A test should pass padded input such as "  Foo  " and check that the heading prints "Foo" with a three-character underline. In Section, the underline keeps the indent prefix. A whitespace-only input gives an empty line and an empty underline.